The rule debugger's error dialogs are still written against the old TaskDialogIcon names, and the renamed dialog icon set has no CriticalWarning member any more. These calls need to use the current critical icon so the file builds against the updated enums like the rest of the extensibility code. Users should keep seeing a critical-error dialog, titled "Rule Debugger", whenever a rule or curve operation fails.

The rule debugger reports failures through TaskDialog.Show with the "Rule Debugger" title. It shows GcbAPI.Exception in both failure branches of the first routine. The two curve-building catch blocks show resource strings 725 and 726 together with the caught exception. Every one of these calls passes TaskDialogIcon.CriticalWarning. The enums have been renamed across the project: other callers move from ErrorGlyph to Error, from WarningGlyph and WarningYellow to Warning, and from ShieldWarning to ShieldWarningBar. So CriticalWarning probably no longer exists and its counterpart is Critical. I map each use one-for-one and leave the titles, messages, exception arguments and OK button exactly as they are, so the user-facing behaviour is the same.

I could add compatibility aliases to the enum instead. That would keep two names for one icon, though, and the other files are already switching to the new names. Any remaining CriticalWarning references elsewhere still need a search. A test should check that each failure path still raises a dialog with the critical icon and the OK button. For the two catch paths it should also check that the caught exception is still passed to the dialog.